The app bootstrapper and the view model that toggles the loading spinner carry small pieces of redundant code: a temporary variable that is only returned, string interpolation on literals with no placeholders, and a `== true` comparison. These add noise and trigger analyzer warnings. Clean them up without changing behaviour.

In the bootstrapper, `CreateShell` resolves `MainWindow` into a local named `container` and then returns it. That name is misleading, because the value is the shell window, not the container, and the local does no work, so I return the resolved window directly. `CreateModuleCatalog` builds `ModulePath` with `$@".\."`, and `OnExit` logs `$"Sauspiel Monitor App beendet"`. Neither literal has a placeholder, so the `$` only draws IDE hints. Dropping it leaves the same verbatim path and the same log text.

In the view model, the spinner callback compares `args.ShowLoadingSpinner == true` and then assigns the same value straight to `IsLoadingSpinnerVisible`. That assignment suggests the property is a plain bool. If so, the comparison adds nothing and the bare condition is enough. If it turns out to be a `bool?`, the simplification would not compile, so the compiler catches that case. No test is needed beyond checking that the shell, the module discovery and the spinner toggle behave as before.